The picker control in the control library, which pairs a number box and a name box, gives callers no single way to drop its data bindings. When a form rebinds it to a different record or source, the old bindings on the control and on its text boxes stay behind and clash with the new ones. The control should offer one call that clears all of them. Separately, the file pulls in many module namespaces it no longer uses, and these should go.

The control keeps its own DataBindings and has two inner text boxes, numberTextBox and nameTextBox. Callers can bind to each of these. Because the text boxes are private, a form can clear the control's own bindings but not those of the inner boxes. Rebinding then adds a second binding to the same property and fails, or leaves stale values behind. I'll add a public ClearDataBindings method that clears all three collections. I put it on the control instead of exposing the text boxes, so the encapsulation stays as it is. The new method goes right after the pick-handling code that ends by making clearButton visible. That code stays untouched.

Several using directives point at namespaces this file probably no longer touches: FinanceAccount.Method, the HumanResource Method and Database namespaces, and the Procedure namespaces for MaterialPurchase, SaleDistribution, StockProduct, CustomerService and CorporationContract. The WinUI ones stay. I still need to confirm that the file compiles without them. The new controls elsewhere in the library expose Label, Mode and Checked instead and don't depend on this method. A test should bind the control and both text boxes, call the method, confirm all three binding collections are empty, and then check that rebinding works without an error.